The features form produces needless compiler and analyzer noise. Several methods declare a local only to catch an out argument they never read. One block casts a view model to a type it already has. Another stores a result in a variable that is never used. These warnings bury real ones and make readers think the values matter. The cleanup should quiet them without changing what the form does at runtime: same dialogs, same unlock-status handling, same memory-bank call.

GetSelectedDeviceFeaturesForReading, GetSelectedDeviceFeaturesForWriting and GetSelectedDeviceFeaturesForResetting each declare a bool includeDeviceInfo. It exists only to receive the out argument of ShowFeatureSelectionDialog and is never read afterward. A discard says that intent directly and removes the dead local. The saving variant, GetSelectedDeviceFeaturesForSaving, passes includeDeviceInfo through its own out parameter, so it has to stay as it is.

In the DtlUnlock branch, dtlUnlockViewModel is obtained with an "as DtlUnlockViewModel" cast and then cast again to DtlUnlockViewModelData before IsUnlockStatusAvailable is set. That second cast probably compiles as an upcast, since the property is reachable on the variable directly. I should still confirm that IsUnlockStatusAvailable is not hidden with "new" on DtlUnlockViewModel, because a hiding member would change which setter runs. If it isn't hidden, assigning through the variable is the same operation. The null check stays exactly as it is.

In the dirty-bits block, the existing comment already says the banks collected by GetFeaturesMemoryBanks(false) are not used. I am tempted to drop the call entirely. I can't tell from here that it has no side effects, though; it may touch handler state or memory-bank caches. So I keep the call and discard only the unused variable named currentFeaturesMemBanks. That leaves behaviour identical, and the comment still explains why the result is ignored.

None of this should change observable behaviour. Tests should pin down three things. The read, write and reset flows still return the dialog result unchanged. IsUnlockStatusAvailable still ends up false on the DtlUnlock view model. SetMultiOneDirtyBitsForEachFeature still runs after GetFeaturesMemoryBanks(false). Mostly this is a matter of the build coming out clean, with those warnings gone.